The castle statistics tabs leave out key figures. The power tab shows total power but not the city's maximum power. The economy tab has no quick summary, by resource, of what the city produces per hour. Players want both figures visible at a glance. Tests should check them.

The current tests in Client.Tests check that the power tab is visible and that its DetailTownStatisticHead reads "4,321". They also check that the economy head shows the sum of its rows ("1,000") rather than the server's lower total. Nothing checks a maximum power value, and nothing checks a per-resource production summary. I want to pin these down next to the existing assertions, using the same fixtures. PowerStatisticTab should expose the maximum power as a string, and the expected value is "120". The economy tab should show one ResourceStatisticsTileBlock per resource, five tiles in all, in a fixed order, each with the hourly figure formatted with thousands separators.

Those tiles live in the economy detail buttons prefab. The test prefab placeholder registry probably needs an entry so the path "content" resolves under EconomyDetailButtons. Without it the tiles would have no parent in tests. The order of the expected values also needs a check against the resource enumeration.